Detaching a handler from a DiamondTouch event on the COM interop event provider can throw a NullReferenceException when no handler was ever attached. Removing a handler that was never subscribed should do nothing quietly instead of crashing the caller.

In the event provider class in the DIAMONDTOUCHLib namespace, the removal paths lock on this with Monitor.Enter. Each one then reads m_aEventSinkHelpers.Count to walk the registered sink helpers and find the one matching the delegate. The list is probably only created when the first handler is attached, so a remove call that comes before any add dereferences null and throws. That covers code that unsubscribes defensively, or a cleanup path that runs on an object that never subscribed.

I'm treating a null list as a count of zero inside the existing lock. The loop then does not run and the method falls through as a no-op. This is smaller than creating the list eagerly in the constructor. That option would still leave any path where the list is set back to null unprotected. The same pattern shows up in at least two removal methods, and I need to check every other remove_ method in this file for it. A test should remove a handler from a fresh provider and expect no exception.